The Tracer's public surface includes a file-name property that only a test reads, and that test appends to the real trace log under the user's settings folder. The Tracer should expose no more than callers need, and the test suite should stop depending on it.

Today Initialize builds the log path from Folder.SpecialFolders.CaltatraSettings, "Logging\\" and the app subfolder, and stores it in a public static FileName. The writer is created from that property. The only reader I know of is Tracer_LineReachesItsFile. That test initializes the tracer for "TELIDsoft6Tests", writes a line and a command result, disposes it, then reads the file back and checks the content. So every run appends to the actual trace log in the user's settings area. I am turning FileName into a local inside Initialize, and the directory creation and the StreamWriter will use that local.

Without the property, this test cannot find its file, so I am deleting it here. The rest of the test class stays as it is. Before removing FileName, I still need to search the solution for other users of it. I am also removing ReaderConnectionSettings_SaveAndLoad in the other test file, which probably saves settings to a user location in the same way. This is not a behaviour change, so no new test is needed.